The public static flag `razdespaquerettes` in `AgenceNotationScript` has a jokey name that says nothing about its purpose, which is marking that the rating ranking is reset. It should get a descriptive name so maintainers can follow the ranking logic without guessing.

In `AgenceNotationScript`, `razdespaquerettes` is a public static bool that starts as true. It is set back to true in the reset block along with `nompaystested`, `nompaystesteddessous`, `nompaysOuALieuLanomalie` and `paysATraquer`. The name is a pun and does not describe what the flag tracks. Its placement next to the other ranking-state fields and the reset suggests it means "the ranking has been reset". I am renaming it to `classementRemisAZero`, in French like the surrounding fields, and keeping its type, default value and reset behaviour unchanged.

Because the field is public static, other scripts probably read or write it. So every reference in the project, not only this file, has to be renamed in the same pass, or the build will break. Unity serialization is not a concern, since static fields are not serialized. A rename like this needs no new test beyond checking that the project compiles and that the ranking still resets as it does today.